The event manager interface only offers async ways to send action and query messages. Callers in synchronous code cannot easily wait for every listener to finish, or find out whether a listener refused and why. They need blocking equivalents that report the cancel flag and the refusal text.

Today the interface exposes InitiateQueryMessageAsync, which returns a Task<QueryMessageResult>, along with an async action counterpart. Synchronous call sites have no blocking overload, so each one would have to block on a Task itself or be rewritten as async. I want to declare two synchronous members on the interface. The first relays an action message and returns once all listeners have handled it. The second asks listeners whether a message may proceed and passes back bCancel and strMessage through ref parameters. I use ref parameters rather than returning the result object because that matches how older, probably event-style, callers expect a cancel flag and message to come back.

The implementing class needs to delegate to the async versions with GetAwaiter().GetResult(), copying Cancel and Error into the ref arguments. Any other implementers of the interface, including test fakes, still need a look. A test should check that a refusing listener sets bCancel to true and passes its message through, and that the action call returns only after the listeners have run.